Compacting the Access database creates the JRO JetEngine through a runtime ProgID lookup. If that lookup fails or the class is not registered as expected, the compact step breaks. The engine should be created in a way the build can check, so that database compaction works reliably.

Right now the compact routine gets the engine with Type.GetTypeFromProgID("JRO.JetEngine") and passes the result to Activator.CreateInstance. It then calls CompactDatabase through reflection with InvokeMember, deletes the original file and moves the "_tempdb.mdb" file into its place. If the ProgID can't be resolved, GetTypeFromProgID probably returns null, and that only shows up as a runtime exception inside the try block. I want to construct global::JRO.JetEngine directly through an interop reference. That way a missing type is caught at build time. The global:: qualifier is needed because a local variable in this method is also named JRO. I keep the variable typed as object so the existing InvokeMember call and the rest of the method don't need to change.

Once the instance comes from a typed interop class, I'd rather not assume it is always a runtime-callable wrapper. So I check Marshal.IsComObject before calling ReleaseComObject. Otherwise ReleaseComObject throws on a non-COM object. The project also needs a COM reference to the JRO type library, which is outside this method and still needs a look. A test should compact a sample .mdb and confirm the original path ends up holding the compacted file with no temp file left behind.